Several report screens, including the VAT/GST purchase register and the sales journal, hard-code backslashes when they build the path to their .rpt templates. Where backslash is not a directory separator, which is probably the case on a non-Windows host, these templates are not found and the reports cannot open. Every report should load its template from the Reports folder on every platform the application targets.

In VatPurchaseReg, one handler builds its report path from the Reportfolder app setting plus "\Reports\SalesJournal.rpt". Another concatenates Application.StartupPath with "\Reports\VATPURREGBILL.rpt". Many other forms use the same hard-coded backslashes, among them SalesJournal, Cessreport, GstSalesSum, PurchaseReg, Exchange and Tfrreport. Those backslashes are literal characters in the string. Where they are not read as separators, ReportDoc.Load gets a single odd file name instead of a path into the Reports subfolder. Windows also accepts forward slashes, so I will switch each literal to "/Reports/..." and the same path works in both places.

Path.Combine would be cleaner. But the fix touches eighteen forms, and swapping the separator keeps each edit tiny and uniform. It also leaves the base path alone: whatever Reportfolder or StartupPath returns stays as it is. If Reportfolder ends with a separator, the joined path gets a doubled slash, which is usually tolerated, but I should still check that. A test should open each affected report, starting with SalesJournal and VATPURREGBILL here, and confirm that the template loads and its parameters bind.